The margin-call test only runs against the sample server's default account, where every symbol margins at the account's 1:100 leverage. Symbols can carry their own, lower leverage cap, like gold at 1:20, and nothing checks that the client margins such a symbol at its cap. Nothing checks either that the margin-call notice and the account margin still agree with the server's figures when a capped position is open. I want the test to cover that case. It should also not depend on the sample's gold being open for trading at the moment the test runs.

Today `MarginCall_IsNoticed_AndTheMarginIsTradeCalcs` signs in through `SignedInAsync` against the sample server. It takes the first symbol in `SymbolOrder`, which is EURUSD, and buys a volume sized from `FreeMargin * 9_950` over `Calc.MarginUnits` for 10,000 units. It then waits for the `MarginCallBar` to show. It asserts that the margin level is under 10,000 basis points and that margin exceeds equity, that the levels are (100, 50), and finally that `Metrics.Margin` matches `Calc.AccountMarginUnits` over the open positions. Every position it opens uses the account's own leverage. So a client that ignored a symbol's cap and margined gold at 1:100 would still pass.

What I need is an account holding a symbol whose cap sits under the account leverage. The sample's gold isn't usable for this. Per the comment I'm adding, it isn't always open, so a market order could be refused depending on when the test runs, and it has no cap. I'll write a small temporary definition file instead. It has account 2001 at leverage 100 with 10,000.00 USD, EURUSD as before, and XAUUSD with a trailing cap of 20 and, going by that comment, no trading-hours limit. I start a `TradingServer` on port 0 from it and delete the file right after `Start`, which assumes the server reads the file at start-up; I need to confirm that. The server has to outlive the UI work, so the test becomes an ordinary `async Task` holding the server in a `using` and wrapping only the session work in `_ui.Run`. I sign in directly with a `ServerProfile` for 2001 and wait for `Metrics` to be non-null, since `SignedInAsync` probably targets the sample server only.

The test first asserts the effective leverages, (100, 20) for EURUSD and XAUUSD. This pins the cap right where the symbol is parsed, before any margin arithmetic runs. Then it buys 1,000 units of gold and waits until the server's `Metrics.Margin` equals `Calc.MarginUnits(xauusd, Side.Buy, 1_000)`. That ties the client's per-symbol calculation to what the server reports for a capped symbol.

Only then does the original margin-call sequence run, now sized from the free margin left after gold. The final `AccountMarginUnits` check therefore covers a mix of capped and uncapped positions. The EURUSD volume is still rounded down to `VolumeStep`. With less free margin it stays well above zero, since the gold position takes only a fraction of the 10,000 balance at 1:20. The expected levels stay at (100, 50). I'm assuming those are the server's defaults, because the account line doesn't set them, and that needs a check.

The name gains `_AtTheSymbolsCap` so a failure points at leverage caps. The symbol order in the file matters here, since the test indexes `SymbolOrder[0]` and `[1]`. Other parts of the project that parse the cap or compute the effective leverage still need a look to make sure they agree with this.